The mission tests only work because the helper that starts mission 1 props up the game. It creates a FishingProcessController by hand when the Fishing scene has none, and it forces the random seed after the scene has loaded. This hides whether the fishing scene actually sets itself up when a mission starts. The mission flow should be tested the way a player gets it: tap Start and the scene works on its own.

Today StartMissionOne(int seed) taps the mission detail's Start. Before waiting, it checks Object.FindObjectOfType(typeof(FishingProcessController)) and, if that finds nothing, creates a GameObject with that component. After the Fishing scene and the "0/3" and "04:59" texts are asserted, it sets Random.seed to the given seed. Both callers pass 7. The controller shim means the test would pass even if loading the Fishing scene left out the process controller. With other files changing as well, the scene's own managers probably now drive the round, and the new rig test checks their state cycle from INIT to FINISH. So the shim is no longer needed, and it would hide a regression.

I am dropping the controller creation and the seed parameter together, and both callers now call StartMissionOne() with no argument. I am not keeping an optional seed. The catch test already restricts bites to the mission target, so it probably does not depend on the random order. Still, I need to check that both mission tests pass without a fixed seed, including the time-out test, which waits for the clock. The asserts on scene name, mission count and timer stay as they are. Together they pin down that tapping Start alone gives a working Fishing scene.